Three activity classes (one of them delivery notes) each carry their own copy of the query that finds an activity's Idi by number and seller. The copies differ only in table name and alias. They should share one lookup, so a fix or schema change lands in one place and the behaviour stays the same.

Each ObtenerIdi joins its own table to Visitas on Visita and filters on V.Vendedor and on the record's Numero. It builds the Numero parameter as a string and the Vendedor parameter from the Vendedor field of the Visita type. It returns 0 when the scalar is null or DBNull, and otherwise the value converted to int. Only NombreTabla and the alias letter (R or D) change from copy to copy. All these classes appear to share the base class that holds Visita and Fin, so I put a protected static helper there that takes the table name. I keep a generic alias so the SQL stays the same. I don't fold ObtenerIdi itself into the base class, because a static member can't read each subclass's NombreTabla on its own. Keeping the three public entry points also leaves callers untouched.

The table name is still joined into the SQL text, as it was before, so every caller should pass its NombreTabla constant and nothing else. A test should pin down three things for each class: a matching number and seller returns the Idi, a missing pair returns 0, and a number held by a different seller returns 0.